Several panel layouts use named constants for values that have nothing to do with what those names mean. They work only because the numbers happen to match. Here the margin constant `Rand` sets a goal row's step height, the height of the location heading label, and the gap taken off the name and second-line widths in the list rows. If someone retunes that margin, these unrelated heights and widths shift without warning and the goals panel's height stops matching what is drawn. These spots should use their own fixed values, and nothing on screen should move.

`Rand` reads as a margin, but in this class it does other jobs. `TekenDoelen` steps `y` down by `Rand` after a goal's title line, before the hint. The code that builds `_doelRijen` adds `Rand` into the total panel height so it matches that drawing loop. The location block uses `Rand` as the height of the neighbourhood heading label. The list row builder takes `Rand` off `linksBreedte` when it works out `rij.NaamB` and `rij.OnderB`. None of these is a margin. They are a row step, a label height and a spacing, and they share a name only because the numbers line up, probably 22 in this class.

That coupling is the real risk. A change to `Rand` aimed at the outer padding would also move goal rows and shrink or widen name columns. It could also break the height sum if only one of the two goal-row places were touched. The same kind of borrowing shows up in neighbouring UI classes: `MeldingDuur` used as a 12-pixel inset, `ChipH` and `ChipRij` as label and button heights, and a bare 270 standing in for the left column width. So I'm cleaning all of these up together.

I'll write the plain 22f in each place in this class instead of introducing another shared constant. Each use is a local layout number with its own meaning. A new name shared across these spots would just recreate the same false link. The one place where two values must stay equal is the goal row: the step in `TekenDoelen` and the term in the height sum. The comment there already says to change them together. I'll update it to name 22 rather than `Rand`, so the pairing stays explicit.

For edge cases, what matters is that the result is identical in pixels. Each literal has to equal what `Rand` evaluated to here, and I still need to confirm that value before replacing it. The label in the location block keeps its separate `y += 21f` advance, so only its height changes source. Any remaining uses of `Rand` as a real margin stay as they are. The comment above `NaamB`/`OnderB` also needs rewording, because it currently says "the Rand margin".

To check this, I'd capture the goals panel height and per-row y positions, the location heading rect, and the list row name widths. They should come out the same as before. Then I'd temporarily change `Rand` and confirm that none of those values move, and that the goals panel height still equals the sum of the drawn row steps.